Two gaps in character handling. A status text added to a character shows nowhere on its stage object; it only goes into a list. A character's default weapon is lost when the character is saved and loaded. Status texts should be visible on the character, and the default weapon should survive a save round-trip.

Right now AddStatusText only appends to StatusTexts, so nothing shows on screen. The save writer stores names, age, CurrentCharacterLevel and then the traits, and the reader mirrors that, but DefaultWeapon is never written. After a load it keeps whatever value the object started with. When a StageObject exists, I'll create a child GameObject under its transform with a TextMeshProUGUI that holds the text. I pass worldPositionStays false to SetParent so it sits locally. A character without a stage object, like a saved roster member, still just records the text in the list.

For the save, I'll write DefaultWeapon right after the level and read it as a string at the same point, so the field order stays symmetric. This changes the layout, so older saves probably won't read correctly. That needs checking. DefaultWeapon is probably a string, but a null value could break the writer and should be checked. Tests should pin two things. A save and load round-trip must keep DefaultWeapon and the trait list. A status text added to a character with a stage object must create a child whose text matches.